The test host lets a test "click" a button that is hidden on screen, so tests can pass through paths no player could reach. A quest row whose button is not shown should refuse the click, not pay out. The host's state dumps also hide detail that helps diagnose failures: an audio source reads only as "playing" or "silent" even when a different clip just played, and listed scene objects omit any text they show, such as the boss portal countdown.

The reflective click path in Host looks up the component by type and index, reads the named field and passes it straight to Press after a cast to Button. Nothing checks whether that button's GameObject is active in the hierarchy, so a test can trigger a button the player cannot see. The economy test needs to show that clicking the hidden quest row's thisButton fails and leaves diacost at 101. I will keep the existing ArgumentException style used for a missing field, and put type, index and field in the message so a failure says which button. I gate on activeInHierarchy rather than activeSelf because a button under a hidden parent is just as unreachable. I leave the interactable flag alone here, since the description already reports it separately and Press may deal with it.

For audio, the description only reports the current clip when isPlaying is true, so a short sound that already finished, or one replaced by the clip now set, vanishes from the dump. I will append the last played clip's name when lastPlayed is set and differs from the current clip, so nothing is shown twice. I still need to confirm lastPlayed is kept up to date on every play call.

The object listing prints name, position and unit stats. The new RedPortalText object carries a Text component, and the progress test checks its countdown starts with "09:". Appending the Text content in quotes to each listed object makes such a failure easy to read.